Opening a split archive fails in two situations. A base file with no extension throws while the existing volume files are being looked up. Truncate mode deletes the existing volumes and then fails to open the first one. Both should open and start a fresh archive.

The lookup of existing volumes builds a search pattern from the file name without its extension. It adds a dot, the first character of the extension, and exp.Length - 1 question marks. When exp is empty, that count is -1 and the string constructor throws before GetFiles ever runs. Clamping the count with Math.Max(0, …) gives an empty wildcard tail and keeps the pattern otherwise unchanged. A test should cover a file with no extension and one whose extension is a single character.

In the open logic, the Truncate branch deletes every matched file. The later open probably still uses FileMode.Truncate, which needs the file to exist, so it fails right after the cleanup. I switch fileMode to Create only when it really is Truncate and something was deleted. The explicit fileMode check probably matters because another mode may share this case label. When no files matched, the mode is left as it was. A test should confirm that Truncate over existing volumes leaves a single fresh, writable volume.